The networking layer needs to reuse the savegame's JSON form for world items. When a client refreshes its environment, it has to merge rope pairs from its own world with the ones in the incoming message, keeping whichever end is not private to it. Journey code also needs to read and write planted flags, dropped rocks and resource surveys the same way a savegame does. Today those encode and decode routines can only be called from inside the savegame codec. They should be usable from the networking code so the wire format and the save format do not drift apart.

SavegameCodec is a static partial class. It keeps its per-item JSON helpers private: EncodeRopePairs and DecodeRopePairs, DecodePlantedFlags, DecodeDroppedRocks, and EncodeResourceSurvey with DecodeResourceSurvey. The decoders are defensive. They return an empty list or an empty ResourceSurvey when the node is not the expected array or object, and EncodeResourceSurvey returns null when the survey is empty. The session client's environment refresh calls SavegameCodec.EncodeRopePairs and DecodeRopePairs to rebuild the "ropes" entry from local and wire pairs. That code cannot compile while those methods are private. The journey and leaving-sync code probably wants the same helpers for flags, rocks and surveys.

I could copy the serialization into the Net code, or add a separate public facade. Copying risks two formats that quietly diverge. A public API would promise more than the project needs. Changing these six methods from private to internal keeps them inside the assembly, leaves their behaviour as it is, and lets the Net layer call them. This assumes the Net code is compiled into the same assembly or can see its internals, which I should check. If it cannot, I need an InternalsVisibleTo or a wider access level.

I change only the access modifiers, so the null and shape handling carries over unchanged. The rope merge calls DecodeRopePairs only when "ropes" is already a JSON array, so it does not depend on the empty-list fallback for a missing or malformed node. The caller uses the VesselIdA and VesselIdB members of RopePair, which I should confirm exist with those names. A test should round-trip rope pairs, flags, rocks and surveys through the now-internal helpers and compare the output with a saved game. It should also cover merging local and wire ropes when one end is private.